The daily reward panel works, but its code is hard to read. Generic names like uipage, uipage2, uipage3 and uiimageBoxDot say nothing about what they hold. Button bindings wrap handlers in explicit delegate constructors. The weekday setup walks a reward dictionary by hand with an enumerator just to read its first entry. Please tidy the panel so each piece says what it does and names match the panels and items they refer to. Behaviour must stay exactly as it is: the same day gets claimed, the same rewards are granted and saved, and the same panels show or hide.

The panel does three things. OnCreate binds Close and BtnClick to ButtonClick, and the comment there warns that ButtonClick picks its action by GameObject name. A loop over the seven days reads each day's reward dictionary from ConfigDataT<SDaysData>.dataMap and calls InitInfo on the matching DailyList item using only the first key/value pair. On a tap, ButtonClick claims the first unclaimed item and onFinish tidies up the CardPanel, GetPropPanel and RushModPanel. None of this is broken. The problem is that the code hides its intent behind noise, so this is a readability pass and every change has to keep behaviour the same.

The weekday loop is the main offender. It gets the dictionary's enumerator inside a using block, calls MoveNext once, reads Current, and runs InitInfo only when there was an entry. Put simply, that means "if there is a first reward, show it." A foreach that calls InitInfo and then breaks says the same thing more plainly. The two forms match: both take the first entry in the dictionary's enumeration order, both skip an empty dictionary, and both dispose the enumerator on exit. I considered a LINQ First or FirstOrDefault instead. I'm keeping the foreach with break because it needs no new namespace, does no extra allocation in a UI path, and keeps the empty-dictionary case a silent no-op rather than a throw or a default pair that would reach InitInfo.

For the bindings I'll drop the explicit new UIButton.VoidDelegate(...) and pass this.ButtonClick as a method group. That compiles to the same delegate, provided OnBindEventClick on UIButton and on UIButtonDot2 takes a single delegate type with no competing overload that would make the conversion ambiguous. I still need to check that in the button classes before relying on it. The comment about binding by GameObject name stays, because nothing here changes how ButtonClick tells the two buttons apart.

The rest is renaming local variables. In the claim loop, uiimageBoxDot becomes dailyItem. The context object p becomes contextInfo and the returned page becomes getPropPanel. In onFinish, uipage, uipage2 and uipage3 become cardPanel, getPropPanel and rushModPanel. These are all locals, so nothing outside the method can depend on them. The Logger.Log message text "i.Index i=" stays as it is, since someone may grep logs for it. The comments about claiming one day per tap, the flag 6/flag 7 rule, and saving before the reward panel opens all still describe the code accurately after the renames.

The edge cases to watch are the ones the loop rewrite could disturb. If a day has an empty reward dictionary, InitInfo must still be skipped. If a day has several rewards, only the first must be displayed, and the break ensures that. In ButtonClick the outer break after a successful claim has to keep its place, so one tap still claims at most one day and the inner foreach that grants every reward is not cut short. The DailyStateCheck(8) guard and the ordering of DailyStateAdd, AllAdd and SaveConfigData before CreateAndGetUIPage must not move.

No other files need changes, because every renamed identifier is local. For tests, I'd pin down behaviour that should be identical before and after. Each of the seven items should be initialised with the first reward's value and its "Image/DailyPanel/" key path. A tap should mark at most one unclaimed item, add its index and flag 8, grant all of its rewards and save. onFinish should clear the card panel's listeners, hide the get-prop panel and show the rush-mode panel whenever each one exists.